In ToppineScene, the local variables behind the Facebook share prompt count are misleadingly named. "revertedValue" really holds how many times the prompt has been shown, and "displayVAlue" is misspelled. Rename them so the countdown logic reads clearly. Behaviour stays the same.

The scene reads the "facebook_dialog" PlayerPrefs integer, which defaults to 0. It subtracts that from 3 and writes the result into the "Count" tk2dTextMesh. The comment already explains that the stored value counts how often the share prompt has been shown, and that the label shows what is left out of 3. The variable names don't match that. "revertedValue" suggests some undo or inversion, and "displayVAlue" has a stray capital and only says where the value goes, not what it means. I'm renaming them to timesShown and timesLeft so the names match the comment.

This is purely a rename. The key, the default, the arithmetic and the text assignment all stay exactly as they are. So the label shows the same number, and there is nothing new to test beyond checking it still compiles. I'm not clamping negative results here, because that would change behaviour. The same cleanup is happening elsewhere: StoreSound's field becomes storeSound.